The enemy scripts' FixedUpdate methods each create a local isTrue variable set to true and compare enemyDead and enemyFollow against it. This is pointless indirection that makes the death-latch and follow conditions harder to read. I want these conditions written as plain boolean checks, with no change in behaviour.

In FixedUpdate, isTrue is assigned true once and never reassigned. The death branch tests enemyLive < 1 together with enemyDead != isTrue. The follow branch tests enemyFollow == isTrue alongside target, control.heroLive and enemyLive. Because isTrue is always true, these are the same as !enemyDead and enemyFollow. The same pattern appears in enemy_2, enemy2_2, enemy3_2, enemy4_2, enemy5, enemy6, enemy7 and enemy8, so I'm cleaning it up everywhere instead of leaving some scripts inconsistent.

I'll drop the local and write the flags directly. Nearby lines already use !this.enemyFollow for the idle animation, so the new form matches them. Only the comparison changes. The enemyDead latch still makes the death branch run once before Destroy, and the facing logic is not touched. There is no new behaviour to test. A quick check that an enemy dies once, opens the boss door and follows the player as before is enough. The remaining enemy scripts in the project probably need a look for the same pattern.